Under Mono, when the main form closes itself during Load, for example after the missing-ss.dat refusals, the program does not end. Mono closes the form immediately. A message box shown afterwards then swallows the quit message and the process hangs. The form should close only once Load has finished, as it does on Windows, so that the start exits cleanly.

Right now Form1_FormClosed sets Me.Menu to Nothing. That was meant to work around Mono showing a form after Load had closed it, which then failed in SetMenu. It does not address the real difference. Windows defers a close requested inside Load until Load ends, while Mono closes the form on the spot. Any message box shown after that point receives the quit message, so Main never returns. Clearing the menu treats a symptom. What I need is to reproduce the Windows ordering. I'll override OnLoad so it sets a "loading" flag around MyBase.OnLoad. While that flag is set, FormClosing cancels the close and records that one was requested. Once MyBase.OnLoad has returned, OnLoad posts Close through BeginInvoke, so the real close runs from the message loop after Load, just as on Windows. The FormClosed handler then has no job left and goes away. Because the deferred close is an ordinary Close, the closing handlers run again outside Load.

A test should drive Form1.Main without ss.dat and answer both refusal boxes. It should check that two "No localizó el archivo ss.dat" messages appear, that Main returns, and that the main form ends up disposed. It should also check that Load still ran fully, meaning lblMsgBD shows the connected text in blue. A second test runs with the server stopped and expects the red "sin conexión" text and the Alta and Consulta controls disabled.